When the label editor is opened from the main window, it gets a callback that fetches Ozon order data. What it needs instead is a way to tell, at the moment of a test print, whether the print has to be refused because the app is not licensed, and which message to show. Without that, the editor cannot stop an unlicensed test print with a clear reason.

The main window's startup update flow also needs to be callable from elsewhere in the app.

Finally, this part of the main window should stop importing namespaces it no longer uses.

Today the main window builds a `LabelEditorContext` mostly from values copied when the editor opens. Two delegates are the exception and are evaluated later. One returns the result of `ResolveOzonOrderData("ozon-label-editor")`, or an empty string when there is none. The other is `_printService.ResolveActualPrintMode`. The editor has no way to ask whether a test print should be refused for lack of a licence. `RunUpdateStartupFlowAsync` is private to the class, so nothing outside `MainWindow` can call it.

I'll replace the order-data delegate with one that returns null when `_isLicensed` is true. Otherwise it returns the existing `Messages.UiService.RequiresLicense` text. A null-or-message shape lets the editor both decide whether to refuse and show the reason, without owning any licence logic. I'm keeping this as a delegate rather than copying the flag when the editor opens. The licence state can change while the editor is open, for example through a loss or a renewal handled elsewhere in the main window, and a snapshot would go stale. The comment above the context has to describe the new delegate rather than order data. The `LabelEditorContext` constructor parameter and the editor code that used the order string also need a look: they probably expect a non-null string today and must accept a nullable message.

I'm making `RunUpdateStartupFlowAsync` internal so other code in the assembly can run it. Its own comment says any exception is caught inside, so callers can await it without guarding.

With the Ozon lookup gone, several imports look unused here: Dialogs, Printing, Tray, Updates, Ozon, Printing.BouquetReceipt, and the `DetectedOrderData` alias. I need a build to confirm that nothing left in this file still depends on them.

A test should pin down three things. First, the delegate returns null while licensed and the `RequiresLicense` text while not. Second, it is read at call time, so flipping `_isLicensed` after the editor opens changes the answer. Third, the other context values, including the print-mode delegate and the enabled extra sources for the selected profile, still reach the editor.